Several small helpers in the 3D building viewer and the floor-plan code assign a value to a local variable only to return it on the next line. This is redundant noise. Return the expression directly, so the code reads more cleanly and behaves exactly as before.

In the viewer's markup extensions, the direction helper turns Degrees into radians. It takes the cosine and sine, builds a Vector3D with a zero Z into a local `vec`, and returns that local. The gray-color extension's ProvideValue builds Color.FromRgb(Value, Value, Value) into `col` and returns it. A floor-plan helper does the same thing with Path.ChangeExtension(temp, extension) stored in `filename`. None of these locals are read again, logged, or needed for debugging, so they add lines without adding meaning.

I'm returning the constructed expression inline and leaving everything around it alone. I'm keeping `theta`, `dx` and `dy` because they name the steps of the angle math. The comment about equal RGB values giving gray stays, and so do the temp-file delete and its comment. This is purely cosmetic and the return values are identical, so no new test is needed. Existing behavior should just keep passing.